The editor tests open frmEdit by hand, with settings and heading sections copied from the preview. They never go through the real path the program uses. They should open the editor from the preview's 編集 button, the same way a user does. That way they exercise the real setup. A failed assertion inside the editor should also close it cleanly and still report.

Today the preview tests carry their own private EditInPreview. It waits for frmEdit to appear, runs the edit action through BeginInvoke, then presses cmdClose and answers the change prompt. Meanwhile the EditSession module builds frmEdit directly. It sets PrnFileName, the font and HelpFile by hand, and fills g_pSecBuf from hand-built CSection values. That setup can drift from what the preview really does. If the body throws, the private helper never closes the dialog, so the test likely hangs or leaves it open.

I'll move a single EditInPreview into EditSession and delete the local copy here. The existing calls in this class should then resolve to the module version, which makes answer optional with "No" as the default. The shared version catches any failure in the body. It closes the editor only if it is still Visible, and answers "No" when the body failed. It then rethrows with ExceptionDispatchInfo so the original stack is kept. EditTests and EditTableTests switch to EditFile. A test should check that the heading tree, for example "第2章 図", now comes from the preview's own parsing.